The private helper that finds a usable COM port, `_getValidCompotNum`, has a misspelled name in each of the services that define it. That makes it harder to search for and read. Give it the correctly spelled name everywhere and keep its behavior exactly as it is.

Each of these services in WebAccessCNC.Services has its own private `_getValidCompotNum(projId, nodeId, out comportNbr, out numDevice, out comportId)`. It starts by setting `comportId` and `comportNbr` to -1, and the calling loop treats `comportNum < 0` as "no valid port found". The name drops the "r" from "Comport". The parameter names and the surrounding local variables (`comportNum`, `comportId`) are all spelled "comport", so the method name is the odd one out. Someone searching for "Comport" will miss it.

I'm doing a plain rename to `_getValidComportNum` and changing nothing else. I'm not merging the three copies into one shared helper here. That would be a separate refactor, and whether the bodies are actually identical still needs a look. The method is private, so the only references to fix are the definition and the single call inside each class. In one class the XML doc comment sits right above the method and moves with it. The signature, the out parameters and the -1 sentinel stay the same. Because this is a pure rename, the existing port-assignment behavior is what any test should confirm still holds.